The hand-written render-tree components in the MagicForm area are hard to read and maintain. Their BuildRenderTree methods still use the `__builder` parameter name, and some files also use fully qualified type names and `RuntimeHelpers.TypeCheck` wrappers that nobody would write by hand. In MagicForm the top-level builder is still called `__builder`, even though its nested fragments already use descriptive names. The wanted outcome is idiomatic C# that reads like ordinary code, with rendered output and behaviour exactly as they are now.

In MagicForm, BuildRenderTree takes a `RenderTreeBuilder` named `__builder` and uses it for the outer calls. Those calls open the `CascadingValue<MagicForm<TItem>>`, add the whitespace markup, open `ActivityStatusView`, attach the `Loaded` and `Loading` fragments, and close components. The nested lambdas already use readable names such as `contentBuilder`, `loadedBuilder` and `loadingBuilder`, so the double-underscore name is the only leftover. I rename the parameter to `builder` and update every reference to it. Sequence numbers, attribute names, the "\r\n\r\n" markup and the fragment bodies stay exactly as they are, so the render diffing is unchanged.

I could go further here, but this file already passes `activityMonitor` directly and uses short type names, so a rename is enough. The sibling components need more work. In MudlessForm, the MudSelect-based bool helper and MagicFormEditZone I add `using Microsoft.AspNetCore.Components.Rendering;` and drop the fully qualified `Microsoft.AspNetCore.Components.*` prefixes. I remove the `RuntimeHelpers.TypeCheck<T>` wrappers and give `__builder2` a descriptive name in each place, so all of these components read the same way.

Removing TypeCheck is where I need to be careful. It only forces the compile-time type of an argument to `AddAttribute`. Without it, overload resolution picks the same overload here, because each argument already has the type that TypeCheck names. For the bool Value, ReadOnly, Required and Immediate attributes the bool overload is chosen either way, so the rendered result matches. For ValueChanged, dropping the explicit `Func<bool, Task>` cast has to still produce an `EventCallback<bool>`. A test should render each component before and after and check that the frames, attribute values and event callbacks are the same.